The noise utility keeps its own private linear interpolation helper, separate from the interpolation routines the rest of the codebase already shares. That means two copies of the same math, each with its own parameter order, which is easy to mix up. The noise sampler should use the shared linear interpolation instead, and its output should stay exactly as it is today for the same coordinates, so nothing that is generated from this noise changes.

Right now the 3D sampler finishes by blending the eight corner gradients with a private Lerp(t, a, b) that returns a + t * (b - a). It blends along x with u at the innermost level, then along y with v, and then along z with w at the outermost level. Lerp is private and exists only for this one expression, so once the sampler stops calling it I can delete it.

The shared InterpolationFunctions.Linear takes its arguments in a different order: the two endpoints come first and the factor comes last. The main risk is getting that order wrong while rewriting the nested call. If I pass u where v belongs, or put a factor in an endpoint slot, it still compiles and still gives noise-like output, so the mistake would be easy to miss. I keep the nesting exactly as it is, with u innermost, v in the middle and w outermost, and only move each factor to the end of its call. I also need to check that Linear computes a + t * (b - a) and not a * (1 - t) + b * t. The second form can round slightly differently in float, and that would break the promise that existing output stays the same.

A test should sample the noise at a fixed set of points and compare against values recorded before the change. Those points should include integer coordinates, where u, v and w are all zero, and points with fractional parts in all three axes, so that every level of the blend is exercised.